Profile pictures break in places because the code does not agree on the name of the upload folder. Some spots check for or create "/Upload/<email>/profileimages", while others build image links or save uploaded files under "/upload/…". On a host where paths are case-sensitive, the picture is saved in one folder and looked for in another, so users see a broken image or the default picture. All profile and settings pages should use the one "/Upload" folder. Separately, opening the profile of a user id with no matching record currently throws an error. It should just show an empty profile.

The profile code-behind builds profile image URLs in several places: the follower and following lists, the two other row loops further down, and the signed-in user's picture. Each one prepends "/upload/" + email + "/profileimages/". The same file tests for the folder with Directory.Exists(Server.MapPath("/Upload/" + …)), using a capital U. One branch also maps the lowercase URL to check File.Exists. This works on a case-insensitive disk. Where case matters, the existence checks and the links point at different folders, so pictures fail or fall back to "/img/profileimage.jpg".

The settings code has the same split. It saves uploads under a path built from "/upload/", and its image URLs use "~/upload/", yet it checks for the folder under "/Upload/". I am choosing the capitalised form because the directory checks already use it. Switching those checks to lowercase would be the other option, and it would touch fewer places and also put the save path and the URLs in step. So every URL, the sPath used to create the directory, and both SaveAs locations will use "/Upload/". Pictures already stored in a lowercase folder on a case-sensitive host probably need moving by hand. That still needs a look. Other pages that build these paths should also be searched for "/upload/".

In the view-profile code, the result of viewprofile(query_userid) is read for FirstName and LastName before checking ds.Tables[0].Rows.Count > 0. An unknown or stale user id therefore throws on Rows[0]. I will move the lbluser.Text assignment inside the existing count check, next to the city and country handling. With no row, the label stays empty instead of the page failing. I am not adding a separate not-found path, because the rest of that block already treats an empty result as "show nothing".

Tests should check that the profile image URLs on the profile and settings pages start with "/Upload/" or "~/Upload/". An uploaded picture should land in the same folder that the existence checks look at. A request for the profile of a user id with no row should render without an exception and leave lbluser empty.